Rendering AutoRefresh without an Interval, or with a zero Interval, currently throws instead of just staying idle. A missing Interval should leave the component quietly off, and supplying a positive Interval later should start the refreshes without any error.

Right now OnInitialized builds the timer as new Timer(Interval.TotalMilliseconds), and OnParametersSet assigns _timer.Interval = Interval.TotalMilliseconds unconditionally. System.Timers.Timer rejects an interval that is not positive, both in the constructor and in the Interval setter. So a default (zero) Interval fails during initialization. OnParametersSet already decides whether the timer runs with _timer.Enabled = Interval.TotalMilliseconds > 0, so the on/off logic is fine. The trouble is only in how the interval gets passed to the timer.

I'll build the timer with the parameterless constructor, which has a valid default interval. OnParametersSet runs right after OnInitialized, so it applies the real value or turns the timer off. There, I only assign Interval when it is positive, and leave the Enabled line as it is. The alternative is to defer creating the timer until the first positive Interval. That would mean null checks in Update and Dispose, so I'll avoid it. The test should render with no Interval, wait, and confirm that IntervalReached never fires. Then it should re-render with a small Interval and confirm that ticks arrive.